Cutting a volume whose origin is not at (0,0,0) removes the wrong voxels. The cut outline is drawn in world coordinates, but the resulting mask is laid out as if the volume started at the world origin. On any shifted volume the cut lands a few voxels off from where the user drew it. This also affects the path that reapplies a cut when undo/redo replays it. The cut should remove exactly the voxels under the outline for any volume origin, on the first cut and again after Back and Redo.

Each of the three places in this renderer code that turns the outline polydata into a mask builds a vtkPolyDataToImageStencil the same way. Tolerance is 0.0, the input is the outline polydata, spacing is copied from imageData, and the whole extent is copied from imageData. The output origin, though, is hardcoded to (0.0, 0.0, 0.0). The nearby comment says the stencil takes the original image's spacing and extent so the mask lines up voxel for voxel. That holds only while the image's origin is zero. The stencil works out which structured points fall inside the polydata from origin, spacing and extent. With a zero origin and a volume shifted to, say, x=2, every stencil index sits off by origin/spacing voxels from the matching image voxel. The cut is displaced by that amount.

The fix is to take the origin from the same imageData the spacing and extent already come from. I pass GetOrigin()[0..2] to SetOutputOrigin in all three places and extend the comment to name origin along with spacing and extent. I could instead translate the polydata by minus the origin before stenciling. That would keep the zero origin but add a transform step, and the stencil would still describe a different geometry than the image. Copying the image's own geometry is simpler and matches how spacing is already handled. One of the three sites is probably the one the recorder uses when it replays a cut. If I fixed only the interactive path, undo/redo would still cut in the wrong place, so all three have to change together.

Edge cases: with a zero origin the behaviour stays the same, because the value passed is still (0,0,0). Non-unit spacing already comes from imageData, so the voxel offset now scales correctly too. Orientation or direction matrices, if the project uses them anywhere, are a separate question I'm not touching here.

The existing test that cuts a volume with origin (2,0,0) should pin this down across replay. Both the shown and the original image need the shifted origin. After the cut, the test calls Back and then Redo, and checks that the changed count is still 120. It also checks that the voxel at (3,0,3) in the current data reads -1000.